The daily sign-in gift screen has several problems. Players who have removed ads don't get the all-boxes path: no "collect all" for the eight boxes, and no video prompts. If a player opens a box and presses Finish before its opening animation ends, that box pays nothing. During a collect-all, boxes can become clickable again, and the screen tries to close itself even when the player has already closed it. Separately, a reward pool holding exactly as many entries as it draws (one dress for one slot) comes back empty. All of these should behave as players expect.

In the sign-in setup, `b` is only set from `Common.IsAdsRemoved()` inside a branch guarded by `!GameUtils.IsAdsRemoved()`. The condition is inverted. When ads are removed, `b` stays false and the player gets the ad-driven flow instead of the no-ads flow with all eight boxes. The fix is to flip the guard so the no-ads check runs when ads are actually removed. A test should then assert that MoreRewardsBtn is absent, and that clicking AllRewardsBtn grants boxes 0 through 7 while the screen stays open.

`CloseAni` waits 1.2 s and only then reads `needRewards`. The Finish handler sets `needRewards` to false right away, so a box tapped just before Finish is silently unpaid. I could delay the flag change in the Finish handler, but that would also make the boxes Finish opens pay. Instead I'll capture `needRewards` into a local at the start of the coroutine. Each box is then judged at the moment it was opened. The Finish comment gets reworded to match. The existing test clicked a box, waited, then checked that Finish added nothing. It should become "click box 0, click Finish": only box 0 pays.

During `OpenAllBox`, `SetAsh` can run again and turn the box colliders back on. That would let the player open boxes by hand mid-sequence. I'll record that collect-all was pressed, set when AllRewardsBtn is clicked, and keep the colliders off while it is set. At the end of `OpenAllBox`, the 4 s wait is followed by an unconditional `CloseSignInBtn()`. If the player has already closed the screen, that runs the close path a second time. Guarding it on `mSignScene.activeSelf` avoids this. I'm assuming `mSignScene` is the root that closing hides, which is worth confirming.

The empty reward pools come from the container drawing four coin, three food and one dress rewards. `RandomByNumber` only works when `count < list.Count`, so a single-entry dress pool returns null. Relaxing the check to `<=` lets a pool give every entry it holds. The comments in `RandomRewards` and the container need the same correction. A small test can build a one-entry pool and assert that `RandomByNumber(1)` returns that entry. I still need to check that the shuffle logic inside handles the exact-size case without looping forever.